Three hub activity tests open their activity the same way: the magic store (id 4), the lottery wheel (id 11) and the limited gift bag (id 19). Each one clicks the hall's festival activity button, checks that the activities panel's content shows, and then opens the activity by its id. The same three steps are copied into each test. If the hall button path or the hub's root ever changes, each copy has to be found and fixed by hand. I want that path from the hall written once and shared by these tests, with each test still checking exactly what it checks today.

Today the store, lottery and gift-bag tests each reach their activity with the same three steps. They click Menu + "ButtonFestivalActivity", assert that Res + "ActivitiesPanel(Clone)/ContentBg" is Shown, and call OpenActivity(c, id). OpenActivity already covers the hub's half of the journey: it picks the tab and lets the client step. What is missing is the hall's half. It is repeated word for word, with only the id changing (4, 11, 19). This is not a bug. It is upkeep waiting to happen, because the hall-to-hub route is a UI path that could change, and each copy holds the same hard-coded strings.

I'll add a small static helper beside OpenActivity that takes the client and the id. It clicks the hall button, asserts that the hub's ContentBg is shown, and then calls OpenActivity. I could put the click inside OpenActivity itself, but some tests probably open several activities in a row from an already open hub. The test that checks every activity of the content opens its panel in the hub likely does this. Clicking the hall button again in those tests would change what they do. So OpenActivity stays the hub-only step, and the new helper wraps it for tests that start in the hall. Its comment should say exactly that: the hall's button opens the hub, then the activity's tab opens its panel.

The helper must keep the Shown assertion on ContentBg. If it dropped the assertion, a hub that never opens would later fail in a confusing place, on the store's jiangpinItem or the wheel's CJBtn, instead of right at the hub. The order also matters. Each test first waits, via c.Until, for activityModelMap to contain its id, and for the store also for GetBuyedInfoList to fill. Only then is the helper called, so those waits stay before it and do not move inside it.

No new test is needed. The three tests already pin the behaviour, and they should pass unchanged, each still asserting its own panel's contents after the helper returns. Other tests in this file that click ButtonFestivalActivity by hand still need a look to see whether they fit the helper too.